On the world map and war map, tapping a tile does nothing. Players expect a tap to pick out the tile under their finger, with a blinking frame on it and the tile's outline opening beside the tapped point. Dragging to scroll the map must not count as a tap, and taps while the tiles are hidden should be ignored. Also, when a link (open_map) opens the map at a specific tile and asks for it to be marked, the map centers on that tile but never marks it. That tile should blink once on arrival.

Right now the base map controller's Initialize builds the map view, sets up the interval updater for map requests, moves the camera to the model's CurrentTilePoint and makes the first request. Update only keeps the map's center in step with the camera and runs the updater. Nothing reads the pointer, so a tap on a tile has no effect. When a link asks for a tile to be focused, the model carries that request, probably as its IsTileFocus flag, but Initialize only uses the point to place the camera. The blink and the outline both need a trigger that does not exist yet.

For the link case, Initialize is the right place. The camera has just been placed on CurrentTilePoint, so I can check the model's flag, clear it so the mark happens only once, and call map.SetBlinkFrame on that point. For taps, I can use the camera that Update already fetches. A drag and a tap both end in a mouse-up, so I record the screen position on button-down and compare it on button-up. If the pointer has moved no more than a small fixed limit of 10 screen pixels, it is a tap; anything further is a drag that scrolled the map. A release with no recorded press is ignored. The stored press is cleared on every release, so a stale press never carries into a later one. A tap while the map view is not active in the hierarchy is ignored.

To find the tapped tile, I convert the screen point to a world point through the camera and then to tile coordinates with Coordinate.ConvertBack. That only holds if the map camera is orthographic and looks straight at the tiles. The test scene setup has to make its camera orthographic at the controller's cameraSize, and give the tile prefab an Animation with a "MapTileBlinker" clip so the blink can play. The outline opens at the viewport point, so the view can place it beside the finger. I still need to confirm the signature of OpenTileOutlineView and what each subclass does with it. I also add an empty protected Start to the base; the world map and war map controllers hide it with their own Start, which initializes the map with their models.

A test should check four things. A press and release within the limit blinks the tile under the point and opens its outline there. A release beyond the limit does neither. A tap while the map is inactive does neither. A focused link blinks the current tile once and leaves the flag cleared.